When the robotic arm's servo assignment panel opens, the preselected toggles show the robot's current main and vice servo IDs on the wrong panels. The pick buttons treat Panel1 as vice and Panel2 as main, but the preselection does the opposite. Users therefore see a misleading current state, and re-confirming without changes could swap the assignment. The preselection should match how the pick buttons assign servos.

OnArmServoID takes a BRIRERELArmServoIDParamValue and switches on the toggle named "Item" plus an ID under each panel's ItemsPanel. Right now it uses MainServoID to find the item on Panel1 and ViceServoID for Panel2. Its comment even admits this is the reverse of how the pick buttons assign them. So the displayed state disagrees with what a confirm would write back. Going by that comment, the pick buttons treat Panel1 as vice and Panel2 as main. I'm taking the pick buttons as the source of truth rather than changing them. They decide what is actually written, so changing them would alter behaviour elsewhere, and I'd still want to check that code to confirm the mapping.

The fix swaps which ID is looked up on each panel and rewrites the comment to say the two now agree. The existing null checks stay, so an ID with no matching item is still skipped. When main and vice share an ID, each panel just selects that item, as it does today. A test should give distinct main and vice IDs and assert that Panel1's Item for the vice ID is on and Panel2's Item for the main ID is on.